The MEKM3 status enums, OrderDoneMessages among them, contain extra alias members such as Wait, OrderOldSameType, CompleteSuccess, ModulNotFound and DisconnectedFromModul that duplicate existing values under other callers' names. This muddles the enums and lets callers name one state several ways. Each state should have exactly one name, and callers should use that canonical name.

OrderDoneMessages ends with a block of [Description]-tagged members that reuse existing values. Wait is WaitForExecution. OrderOldSameType is OrderNotExecutableOrStillRunning. CompleteSuccess is OrderFinishedAndSaved. Both ModulNotFound and DisconnectedFromModul are ModulGone. Because these share values, anything that turns a value back into a name, like ToString or the translation lookup, can be ambiguous, and code reading the enum cannot tell which name is the real one. I am dropping the alias block and the System.ComponentModel using. NewNotOfEquilOrder = 110 becomes the last member, with no trailing comma.

Callers have to move to the canonical names. The progress column's SpecialValues already needs WaitForExecution, ModulGone and OrderNotExecutableOrStillRunning. The other enums (state bits, signal flags, module types, connection states, order states) get the same treatment at the same time. I still need to search the whole solution, including string-based Enum.Parse and any Description lookups, since those fail at runtime rather than at compile time. A test should check that each numeric value maps to exactly one enum name.